The translator plugins that build resource-key dictionaries contain noise. Every dictionary entry wraps the fixed "Irrelevant" key in a needless string.Format call. In the provider translator, some cases also route the resource key through a temporary local, while others pass it inline. This makes a simple mapping harder to read and review. The goal is a plain, consistent form across the translators, with no change in which keys come back.

In this translator, the switch on TranslatableProperty fills a Dictionary<object, string>. The key is always "Irrelevant", produced by string.Format("Irrelevant"), and the value is a resource key. For Name and Description, the resource key is first assigned to a local `key` that starts as string.Empty and is then passed to Add. Icon and WindowsMessage pass their literals directly. string.Format with no arguments just returns the format string, so it does nothing here. The local exists only to carry a literal one line further. I'll pass the literals straight to Add and drop the local entirely. The comments stay.

Behaviour must stay identical. Name and WindowsMessage still map to "Entity_HWSystemPluginProv", Description to "HWSystem_description", and Icon to "HWSystemPluginTypeFolderIcon". An unlisted property still falls through with no case and returns an empty dictionary; I am deliberately not adding a default throw here. The same string.Format cleanup applies to the sibling translators for function libraries and plugin types. Their default-case exceptions stay as they are. A test should check, for each property, that the dictionary has exactly one "Irrelevant" entry with the expected resource key. It should also confirm that an unsupported property still yields an empty dictionary in this translator.